The two ranking methods in the model layer that turn server ranking entries into RankingProgramInfo objects use throwaway local names: temp for the matched local service, dur for the parsed duration, and temp2 for the built entry. They give no hint of what each value holds, which makes the filtering and EndTime arithmetic harder to follow and review. The same vague naming appears elsewhere in the project. We want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same entries kept or dropped, and the same names and times.

Both ranking methods run the same loop over the RankingInfo array. For each entry they look up a service in mServiceInfos with a matching BroadcastType and ServiceID and take FirstOrDefault. Entries with no match are dropped, so ServiceName always comes from local data. For a match, they parse start_time with RoundtripKind, parse duration as a TimeSpan, and build a RankingProgramInfo whose EndTime is start plus duration. The logic is fine. The trouble is that temp, dur and temp2 make a reader keep track of which "temp" is the service and which is the result. That is worst in the long object initializer, where temp.ServiceID and temp.ServiceName sit next to the rank fields.

I'll rename temp to serviceInfo, dur to duration, and temp2 to rankingProgramInfo. These names follow the types and the property they feed, so the initializer reads as plain mapping. I'm keeping time as it is, since it is already clear enough next to StartTime. I could pull the shared loop into a helper, because the two methods are nearly the same. But that would change structure in a pass meant only to clarify names, so I'll leave it for a separate change. The comments in the first method about dropped entries and the EndTime example stay, because they still describe the code correctly.

There are no new edge cases, since every expression keeps its shape. A missing service still skips the entry. An unparseable start_time or duration still throws from DateTime.Parse or TimeSpan.Parse. The renames are block-local, and the new names don't clash with anything in scope: the lambda parameter service, the programInfo list, rank, and i are all distinct. I need to update both methods the same way so they stay in step.

The same cleanup goes beyond this file. In the broadcast-type parsing, the out variable av becomes parsedBroadcastType. In the name-attribute helper, ads becomes attributes. In the view model, num becomes shownCount, and the local mRankingProgramInfos is renamed to shownRankingProgramInfos, because its m prefix wrongly suggested a field and its name was one letter away from the real field mRankingProgramInfo. The comment there must now speak of entries shown rather than "num". Other files may need similar renames, and I'll check each one compiles without shadowing.

Testing should confirm that behaviour is unchanged. With a local service list and ranking data that mix matching and non-matching service_ids, both methods should return only the matched entries, in order. Each should carry the local ServiceName. A start like 21:00 with duration "00:54:00" should give EndTime 21:54, with the Kind or offset kept. A malformed duration should still throw.